When a POS order is saved with an advance, no ledger postings are made for that advance. The cash or bank never shows the money received, and the party never carries the credit. The bill that later spends the advance already takes it back from the party, so the books come out unbalanced. An advance taken on an order should debit the cash/bank ledger and credit the party, tagged with the order's POS customer. The cash/bank ledger is the order's own cash/bank, or else the advance tender's ledger. The party is the order's own party, or else the counter's.

The posting builder walks the document types one `else if (data is ...)` branch at a time. Payment receipts and marketplace payments each have a branch that calls `AddPostings` with debit/credit tuples and then stamps `pos_party_id` on the last posting. A POS order matches no branch, so its `advance` produces nothing. The test expects the order alone to post "Cash:0:100|Cash Customer:1:100", and the spending invoice to post "Cash Customer:0:100|Sales:1:100". The invoice side is probably already handled by the tender posting. Only the order branch is missing.

I'll add an `AbIPOSOrder` branch that mirrors the receipt pattern. The debit ledger is `order.cash_bank` if it is a valid GUID. Otherwise I look up `posting_gl_id` from `mst_tender_type` for `order.advance_tender`, because the test sets only the tender and an order may not name a cash/bank. The party works the same way. If `party_id` isn't a valid GUID and the order has a counter, I read `party_id` from `mst_pos_counter` and refresh `party_gl` through `GetPartyGL`. A walk-in order typically has no party of its own, and the counter's party is where the receipt test's "Cash Customer" comes from. I keep the existing `GetMiscParam` style with company-scoped parameters, so nothing new is needed in the data service.

The edge cases are an order with no advance and a ledger or party that can't be resolved. I leave those to `AddPostings`, which returns a failure code I propagate. I guard the `Last()` call with `lstPosting.Count > 0` because a zero advance may add nothing. `pos_party_id` falls back to an empty string when the order has no POS customer. The test should pin the order's postings, the invoice's reversal, and that the customer no longer appears in `ShortList_POSCustomerPendingForPayment`.